The maintenance service's update check and its check of downloaded items test the configured update platform against a value that does not line up with the settings enum. The update platform enum is being reworked so the product's own update server is clearly named. Both checks must run for that platform and stay skipped for SCCM.

Today CheckForUpdates and CheckDownloadedItems only do work when SystemManager.CurrentSettings.Config.UpdatePlatform equals UpdatePlatform.CyleNo. The settings enum UpdatePlatform currently has the members SCCM and CyleNoUpdateWeb, and there is no CyleNo. So these guards probably fail to build, or they point at some other value that never matches. The enum is being changed so that CyleNoUpdateWeb becomes OwnPlatform, documented as the product's own update server behind ConfigModel.UpdateHttpConn. I am pointing both guards at OwnPlatform so they match that member. I am not flipping the test to "not SCCM", because that would silently take in any platform added later.

CyleNoStatus is also being renamed, from NotInSession/InSession to CyleNoNotAvailable, Running, Ready and Closed. CheckForUpdates takes a CyleNoStatus parameter, so the parts of its body I'm not changing still need a look for the old names. Saved configs that store the old platform name probably need migrating too. A test should show that with OwnPlatform both methods go ahead, and with SCCM both do nothing.